The admin sales listing filters projects by a selected login (the LID in view state), and for other users it limits rows by an access rule. Both checks match any project role the person holds on the job. So someone with an unrelated role on a project sees it in the sales list, or has it counted as theirs. The listing should only count salesperson-type roles. It should behave like the non-admin sales listing, so that ownership and visibility in the sales views stay the same everywhere.

Right now, when ViewState("LID") is positive, the query inner-joins tblPJTProjectRoles R on ProjectID and Job. It then appends the recipient condition from GenerateRolecipientString2 on RoleID. When the selected LID isn't the current login, it also left-joins tblPJTProjectSecurity S and a second role alias, MyRole, keyed on the current user's roles. strRepeaterSQL then requires S or MyRole to be present. Neither role join looks at RoleType. Any role, whatever its kind, makes a project show up for the filtered person and grants the current user visibility. That is the cause of the stray rows.

The fix is to add the same RoleType LIKE N'SalesP%' predicate to both role joins. The other sales listing is getting this same filter on its R join, so the two pages apply one definition of a sales role. I'm putting the predicate in the ON clause and not in strRepeaterSQL. For the inner join it makes no difference. For the MyRole left join it matters: a WHERE filter would clash with the IS NOT NULL test in the access rule. In the ON clause, a non-sales role just leaves MyRole null, and the S security path still grants access. The SalesP prefix is probably what identifies salesperson role types, but that should be checked against the lookup data.

Edge cases: a user whose only link to a project is a non-sales role, with no security row, should now lose visibility. With an LID filter applied, projects where that person holds only other roles should drop out. Duplicate rows from several sales roles behave the same as before. Tests should cover both joins, including the path where access comes only through tblPJTProjectSecurity.